In the migration startup code, the methods that read change logs and folder changes take a string parameter called `primaryKeyHash`. It is actually the change-log schema name: the code compares it with `ChangeLogSchemas.Document.Definition.Name` and `ChangeLogSchemas.ComputerUsage.Definition.Name` to decide what to import. The misleading name makes the dispatch hard to follow and invites someone to pass a hash where a schema name is expected. The parameter should be named for what it holds, with no change to behaviour. A similarly unclear local name in the group-list import code should get the same clean-up.

`ReadChangeLogs` takes `primaryKeyHash` as its first argument, but it never treats it as a hash. It compares it by equality with the document schema's definition name and with the computer-usage schema's definition name. The comment above those checks already says the method "dispatches on the schema name" and that every other schema yields an empty array. The value is also passed straight through to `TryImportFolder` and `TryImportSingleGroup`. `ReadFolderChanges` has the same parameter and only forwards it to `TryImportFolder`. So the name contradicts both the comparisons and the comment, and a reader has to check the call sites to learn that it carries a schema name.

The fix I want is a plain rename to `schemaName` in both methods and in every use inside their bodies. I considered changing the type to something richer, such as passing the schema definition instead of its name. That would touch the callers and the helpers' signatures and would turn a readability fix into a behavioural one. The comparisons against `Definition.Name` show that the string name is what the code expects today, so keeping the type and fixing the name is the smallest accurate change. I do the same in the group-list import code, where the local holding the joined group ids is called `groupIdesString`. It is a key into `groupListsByHashCode`, built from the new group ids, so `groupIdsKey` describes it better. That rename is also local: the declaration, the `ContainsKey` check, the indexer read and the `Add` call.

Nothing about control flow changes. The document branch still walks `keys` in their declared order, WebSites before Files. The computer-usage branch still iterates its keys in order. Non-matching schemas still fall through to an empty result. Because C# parameter names matter only for named arguments, I still need to check whether any caller of `ReadChangeLogs` or `ReadFolderChanges` passes `primaryKeyHash:` by name. If one does, it has to be updated or it will stop compiling. I should also look at the parameter names of `TryImportFolder` and `TryImportSingleGroup`. If they use the same misleading name, renaming them too keeps the whole chain consistent, though that can be a follow-up.

Edge cases are limited because the rename does not alter semantics. The one thing to guard against is a missed occurrence inside the bodies. If one `primaryKeyHash` reference were left behind, the build would fail rather than misbehave, so the compiler catches it.

A test should pin down the dispatch that the new name makes explicit. Given the document schema name, `ReadChangeLogs` returns groups for WebSites and Files in that order. Given the computer-usage schema name, it returns the computer-usage groups in key order. Given any other name, it returns an empty array. For the group-list path, a test should confirm that two source lists with the same group ids in the same order map to one new entity.